The tutorial game type carries some naming and structure clutter. A local vector that the intro camera focuses on has a misleading name that suggests control flow rather than a look-at point. Two getters also store a value in a temporary only to return it. These should be cleaned up for readability, with no change in behaviour.

In the intro camera setup, the code copies `myHumanAimPosition` into a local named `ifElseContinueHere`, sets its z to 0, and passes it to `ShowDartsOnCam` with the `ShowIntro` position. Per the nearby comment, this is the point the camera aims at, while the offset still comes from the original aim position. The current name is unclear and says nothing of that purpose. Calling it `lookAt` matches the comment. Splitting it into separate x and y arguments would be more churn than the problem justifies, so I keep one vector and only rename it.

The method that returns an entry from `numbersListToFollow` assigns the clamped lookup to `item` and returns it. The score getter does the same with `score` before reading `.score`. I return both expressions directly. The clamp stays unchanged, so the index still stays in range after the final hit. The null early return in the score getter also comes before the call, as it does now. Nothing outside these methods needs to change. Any existing tutorial test should pass as before, especially one that reads the guide and score once the index reaches the list length.